When a project contains an object that has no DrawID, the simulation's relation lookup fails with a null reference error instead of finishing. Objects without a drawing identity should simply not match any listed relation name, so the check completes and reports normally.

For each name in Rels other than the object's own, the loop counts the project objects whose DrawID.Name equals that name. It then takes the first such object as RelObj. Both queries dereference tmp2.DrawID directly, so a single object in Me.Objects whose DrawID is Nothing throws and aborts the whole check. I switch both comparisons to DrawID?.Name. An object without a DrawID then yields a Nothing name instead of throwing. Filtering such objects out beforehand would also work, but the null-conditional keeps each query in one line and matches the same fix in the log messages elsewhere, where obj.DrawID.Name is concatenated into error text.

One edge case: VB string equality treats Nothing like an empty string. If a listed name is ever empty, an object without a DrawID could still match, so that case probably needs a look. A test should put an object with no DrawID into Objects and confirm that RelCount and RelObj come out as if it were absent.